In EndPerformTask, the async result is held in a local named `var`. That is a contextual keyword in C#, so it reads badly and invites confusion. Rename the local to a clear, conventional name that matches the rest of this namespace. Behaviour must stay exactly the same.

EndPerformTask casts the incoming IAsyncResult to VWAsyncResult and stores it in a local called `var`. It then uses that local twice: once to read AsyncState as the VWRequestState, and later to read ResponseState into resState before the switch on reqState.TaskName. The compiler allows `var` as an identifier because it is only a contextual keyword. To a reader, though, it looks like an implicitly typed declaration, and it breaks the Hungarian-style naming used by its neighbours (reqState, oSessionManager, oMessage, oContext). Related code in this namespace is also moving from opaque locals like lxSession, symg and exj_1 to descriptive names.

I'll rename it to oVWAsyncResult, which follows the "o" prefix convention and states the type. Both uses must change together, or the build breaks. Nothing else depends on a local's name. The null-reference behaviour when the cast fails stays as it is, and so do the rest of the method and all types. No new test is needed beyond confirming that the build succeeds and that existing EndPerformTask task paths behave as before.